The modpack install task's calls to refresh project data and fetch project files pass `default(CancellationToken)` explicitly. This adds noise and does nothing. The calls should read plainly, with the same behaviour: project data is refreshed first, then files are fetched and keyed by id.

Right now the task gathers the mod ids from `modFilePairs` and calls `_projectRepository.UpdateProjectsAsync` with those ids, `true` and `default(CancellationToken)`. It then calls `GetProjectFilesAsync` with the pairs and another `default(CancellationToken)`. Passing the default token is the same as passing no token. The cancellation parameters are probably optional with a default value, so dropping the argument compiles to the same call. I don't pass a real token instead because this step has no token in scope to forward, and adding one would change behaviour beyond this cleanup.

The one risk is overload resolution. If either repository method has an overload that takes fewer parameters, dropping the argument could bind to a different method. I still need to check the repository interface before relying on this.

The ordering stays the same: the refresh is awaited before the files are fetched. `ToDictionary` still throws on duplicate file ids. A test should pin down three things: the update is called with the refresh flag set to true, it happens before the file lookup, and a duplicate id from the repository still throws.